DragonTeeth should hit enemies within 5 units in a 75° cone in front on one pass and in the matching cone behind on the next. Today its two target queries probably do not select those areas, so the skill misses or hits the wrong enemies.

Today `OnDamageCalculation` picks targets by calling `InteractionManager.Inst.GetAtkAIs(5f, 75)` when `isTeeth` is set and `GetAtkAIs(5f, 105)` when it is not. It then flips `isTeeth`, so `Dir` reports the side of the next pass. The comment only says the second argument alternates between 75 and 105, which does not explain what area each pass covers. The intended reading is a 75° cone in front, and a cone of the same size behind expressed as 105. That holds only if the query treats its second number as an angle from the hero's facing. The two-argument form probably does not.

I'll pass an empty string as a third argument to both calls. That should select the form of `GetAtkAIs` that reads the number as a cone angle, and I think that form is better than adding new geometry to the skill itself. I still need to check that an empty string means "no filter" in that form. I'll keep the order where `isTeeth` flips after the list is chosen, and I'll reword the comment to describe the front and back cones. A test should cover both passes. An enemy in front within 5 units should be hit on the first pass, an enemy behind should be hit on the second, and an enemy beyond 5 units should not be hit on either.